The sales print logic has three faults. The company logo image can break because its backing stream is disposed too early. IGST amounts for items at a 5% rate stored as "5" are skipped from the 5% total. After an exception, a stale counter value carries over. Printed invoices need to be correct and stable.

Today the logo bytes are wrapped in a MemoryStream inside a using block, and Image.FromStream is called on it. GDI+ expects the stream to stay open for the image's whole lifetime. Disposing it right after loading can probably cause a generic GDI+ error later, when logoimg is drawn on the printed page. The smallest fix is to keep the stream alive and not dispose it. Copying into a new Bitmap would also work but is a larger change. I'll leave a short comment so no one puts the using back.

The IGST bucketing compares itemrate as a string. The 5% branch only matches "5.0", so a rate stored as "5" falls through. I'll accept both forms. The other rate branches likely have the same issue and need a look. In the catch block, m should be reset to 0 so that a failure doesn't leave a half-advanced counter for the next run. Tests should cover a "5" rate row landing in IGST5 and a logo that still prints after loading.